The rule containers disagree on what the second integer of `MoveItem` means. One container treats it as a target index, while the Model container treats it as an offset. Callers going through `IJobRuleContainer`, such as undo of a rule move, cannot rely on one meaning. I want every container to use a single, consistent convention.

Right now this container's `MoveItem(Int32, Int32)` takes an absolute new index. It returns early when the new index equals the old one or falls outside 0..Count-1. The `Location` overload computes index − 1 or index + 1 and passes that in. The Model container's public `MoveItem` already takes an offset, and it needs an explicit `IJobRuleContainer.MoveItem` shim that converts newIndex into newIndex − oldIndex. That mismatch is the source of the confusion. Converging on the offset form lets me delete the shim, and the `Location` overloads read naturally as −1 or +1.

In this file I rename the parameter to offset and compute newIndex as oldIndex + offset, so the existing early-return guard keeps the same bounds and no-op behaviour. The interface signature becomes (index, offset) and gets a doc comment. The undo action in the job code passes index − current and current − index. Other callers of the two-int overload probably exist and still need a look. Tests should check that an offset of 0 is a no-op, that offsets past either end do nothing, and that a move followed by its undo restores the original order.